The test desk can only sign in with the one built-in test account, so tests cannot put a second user on the same fake server, for example to check group invites, kicks and leaves between two people. Requests to the update feed also bypass the fake server, so update checks cannot be exercised in these tests.

Today `SignInAsync` always passes the fixed `User` and `Password` to `Auth.LoginAsync`. A test that calls `Server.AddAccount` and then starts a second desk against the same server has no way to log in as that account. I will add optional `user` and `password` parameters that default to the existing constants. Existing callers keep working unchanged, and a new test can sign in as "bob" on a second desk. I prefer this to a separate sign-in method because the body after login, which waits for `ConnectionPhase.Ready` and a non-empty `Agents`, stays the same for both users.

The `Loopback` handler only rewrites requests whose host equals `EllaRaApi.Host`. Requests to the update feed's host go out unchanged and never reach the fake server. I will widen the host pattern so both hosts are rewritten to the target, keeping only the path and query. I am keeping a fixed literal match rather than rewriting every host, so any other unexpected host still fails loudly. Tests should cover two-account flows such as invite, join, kick and leave, and should show that update requests are answered by the fake server.